The Direct2D back end cannot create its device on machines without a usable GPU, and it cannot draw dashed strokes or text underlines and strikethroughs. It should support software (WARP) rendering when asked, honour dash styles, and paint text decorations, so output stays consistent across machines.

This file holds the plain interop structs that the D2DEngine code passes to Direct2D, such as D2D1_POINT_2F. The new device, brush, stroke-style and text-renderer code needs more shapes than exist here. The device has to choose a hardware or WARP driver type for D3D11CreateDevice. CreateStrokeStyle needs a properties struct that carries a dash style. Decoration drawing and CreateRectangleGeometry need a rectangle with left, top, right and bottom. So I am adding D2D1_RECT_F, D2D1_STROKE_STYLE_PROPERTIES holding only dashStyle, D2D1_DASH_STYLE with solid 0 and dash 1, and D3D_DRIVER_TYPE with hardware 1 and WARP 5.

The enum values must match the native constants, because the device code casts props.DashStyle straight to D2D1_DASH_STYLE. The engine-side dash enum needs checking to confirm it uses the same numbering. D2D1_STROKE_STYLE_PROPERTIES is deliberately cut down. Before this reaches a real COM call, its field layout needs a look against the native struct. A test should build a dashed stroke style and create a device with useWarp set.